Editing a dimension annotation can freeze the application when the dimension's two end points land on the same screen pixel, for example when viewed end-on. The pushpin glyph placement never gets off the HUD and keeps looping. The glyph should simply sit at the end point in that case. Also, while an edit is in progress, only the dimension being edited should be offered for editing.

When placing the pushpin glyph, the code builds `directionV` from the projected end points, normalizes it, and then runs a do-while loop. The loop steps the glyph along that direction until its client rectangle stops intersecting `hudScreenRectBounds`. If `screenPoint1` and `screenPoint2` are identical, the direction has zero length, so the glyph never moves. `bLoop` stays true while the glyph overlaps the HUD, and the UI hangs. Normalizing a zero vector is probably also ill-defined. I'll detect that case by comparing the x and y of the two screen points, skip `normalize()`, and add `!bNoDirection` to the loop condition. The do-while body then runs once and places the glyph at the end point, even if it overlaps the HUD. Guarding the loop condition keeps the normal path unchanged and avoids an arbitrary fallback direction. A test should pin down that coincident projections end the loop after one pass with the glyph active.

Separately, the check that calls `dimOkToEdit(foundDim, foundDimPath)` accepts any editable dimension under the cursor, even mid-edit. I'll also require `mInteractor` to be null or `foundDim` to equal `mDimForEdit`, so an active edit can't be pointed at a different dimension.